When a player leaves a boss fight through the pause window's exit, the loss is sent, but the boss result still appears. That reply belongs to a fight already abandoned, and the trip back to the city has reset its boss. Only a boss fight that actually ended should show a result.

Today OnCommitBossFight in CombatMgr returns early only when there is no current dungeon or when CurDungeon.IsEnd() is false. The pause window's exit sends the loss through SendCommitBossFight. When the server's answer comes back, the dungeon probably counts as ended. So the handler goes on and shows a result for a fight the player left, even though that boss has already been reset on the way to the city. The ended fight may also send its own result again afterward.

I'm moving the hasSend flag up into NormalDungeon, out of ElementDungeon and EndlessDungeon. The pause window sets it for the Normal and Boss cases, and SendWinMsg and SendLostMsg in NormalDungeon and BossDungeon return at once when it is set. In OnCommitBossFight I add one more early return, for when CurDungeon cast to BossDungeon has hasSend set. I'm not trying to tell the two replies apart from the packet data, because the flag already records who sent the result. One thing still to check: the cast assumes a boss commit only arrives while the current dungeon is a BossDungeon. If it is anything else, the cast gives null and the handler throws. A test should fight a boss, leave through the pause window, and confirm that no result window appears and that the city screen is correct.